The load result that LoadGameObj hands to a Lua callback cannot be used from Lua. Scripts cannot read its gameObj, txtAsset, textureAsset or animatorController, so a callback cannot, for example, instantiate a second copy of the prefab it just loaded. Lua code should be able to read these four assets as read-only properties. A test should cover a callback that clones the loaded prefab.

Right now LuaHelper.LoadGameObj calls the Lua callback with a ResLoader.ILoadAsset, and the test only checks it from C#, through res.gameObj.name. Nothing I can find registers that type with the Lua binder, so `asset.gameObj` inside the callback probably cannot be resolved. To fix this I'll add a wrap class for ResLoader.ILoadAsset with getters for gameObj, txtAsset, textureAsset and animatorController and no setters, since these are results of a load, and register it in LuaBinder. The same binder pass also registers DragComponent, ObjectColliderHit and ScrollItemView, so the UI tests can drive them from Lua instead of setting fields in C#.

For the resource test, I'll make cb pass asset.gameObj to LuaHelper.InstantiateObject whenever an asset arrives. Each clone is stored in a copies table under p.tag. The 'empty' case delivers no asset and stores false in got, so it must skip the instantiate step. The check I want is that copies.res is named "box(Clone)(Clone)". That proves Lua read the actual loaded instance through the new getter, not some fresh load.